In the LIS view model, the audit-token checks in front of the authorise-and-print path and the red-reversal command are placeholders. They always pass and never ask the server whether the current login token is still valid for the LIS interface module. These actions should be refused when the server rejects the token or cannot be reached, and the user should see why.

Separately, reading a HIS system parameter as a number or flag means parsing the string at every call site. A typed read that falls back to a default is wanted.

Both LIS call sites await `Task.FromResult(0)` and stop on any non-zero result, so they already expect an int status. I'll add a static async helper next to the parameter helpers. It calls `/appCommon/decodeTokenNew` through `ServiceRequestV2` with the module name and returns 0 on success. A `ServerException` means the server refused, which returns 1. Any other exception means the request failed, which returns -1. Each failure shows its own `WdWinUtils.Alert` with the exception message, matching the "refusal is shown here" contract, so callers only need `!= 0` → return and must not alert a second time.

Both failure kinds block the action. I'm keeping them distinct so a caller could treat an unreachable server differently later. This needs the `System.Threading.Tasks`, `RenneZa.Common.Network` and `Renneza.Service.Client` usings. The two LIS sites then call the helper with `APIModule.Lis`.

For typed parameters, I'll add a generic `HisParam<T>` that reuses the existing string overload with a null default and applies `Convert.ChangeType`. A missing value or any conversion failure returns the caller's default. The failure cases include enums, nullable `T`, and strings such as "1" for `bool`, which `ChangeType` rejects.

Overload resolution needs a look. A call passing a string literal should probably still bind to the non-generic string overload, and the internal null argument cannot infer `T`. Tests should pin:
- a missing parameter yields the default;
- a bad value yields the default;
- a numeric string converts;
- the helper returns 0, 1 or -1 for success, server rejection and transport failure.